Fetching display names for a link chart's types fails to build because the call that deserializes the link chart's data connection uses a named argument that `XmlUtil.DeserializeXML` no longer accepts. The call should compile again and still deserialize quietly, returning null on bad input instead of throwing.

Here the code reads the link chart's data connection through `KnowledgeLinkChartService.QueryLinkChartDataConnection(ref lcRef)` and hands the XML to `XmlUtil.DeserializeXML<CIMDataConnection>` with the named argument `throwException: false`. The parameter on the helper is now named `bThrow`, so the name no longer binds and this call site is what breaks. The intent does not change: a malformed or empty connection should not throw here. The result feeds `DataConnectionHelper.GetWorkspaceConnectionFromKGDataConnection`, which probably has to cope with a null `lcDataConnection`; that is worth a look but is outside this fix.

I am renaming the argument at the call site rather than adding a `throwException` overload or passing a bare positional `false`. Keeping the named form keeps the no-throw intent obvious, and a position could silently bind to the wrong parameter if the signature shifts again. Other callers that still pass `throwException:` need the same rename, so I'll search for them. A test should check that invalid connection XML still yields null and does not throw.